The linked dimensions example seeds plugin attributes for the CS_Linked_dimensions_Net_m117 form, but it leaves out the setting that decides whether the default dimension standard is used. The example's setup is therefore incomplete. It should supply that value alongside the existing dimension options.

Right now the dictionary under "CS_Linked_dimensions_Net_m117.CSLinkeddimensionsNetm117Form" in HostSide.PluginAttributes holds inputObjects, the embed and concrete filters, linkDimension, dimStandard, bottomMark, markItems and inclPartCount. Nothing in it covers the use-default-standard option. The plugin probably reads this from the attributes next to dimStandard. If it is missing, the example may rely on whatever fallback the plugin picks and not on an explicit choice. The fix is to add a "useDefStand" entry set to 1, right after "dimStandard" so related settings sit together. The values already there use 0 and 1 as flags, so an integer fits better than a bool.

I still need to check how the plugin side reads "useDefStand". The key name and type have to match exactly, since a typo would quietly leave the old behaviour in place. A test should confirm that the attribute dictionary holds "useDefStand" with value 1 and that the other entries are unchanged.